The wave tables now spawn their special kinds: balloon and dragonfly riders, bomb zombies, minis, throwers and giants. At low player levels some of these come as plain walkers. The existing battle tests still expect the old actor ids, and they read each zombie's data only from its root object. They should pass again, and they should still check the wave make-up and the single template level per scene.

The first-scene check accepts only "111" and "112" as ids in waves 1 and 2. That table now includes actor 113, which a level-1 player meets as a plain walker, so I have to add "113" to the allowed set. I'll keep the rest of that test the same: at least four zombies per wave, a "_big_boss" leading wave 3, and the 100% remain text.

The level-6 check reads the template level from the middle digit of each id. Right now it calls GetComponent<ZombieData>() on each root returned by Zombies(). A balloon or dragonfly rider probably keeps its ZombieData on a child under the flying carrier, so the root has none, and this call would likely throw or miss the rider. I could skip the flyers, but then the test checks less. Instead I'll gather ZombieData from children with GetComponentsInChildren(true), so riders that start inactive count too. That way every actor's id goes into the same-digit assertion. I'll still filter out giants ("30x"), and the check still needs a non-empty list and a single distinct middle digit.